Tapping a method on a dialog that is currently hidden does nothing today. The tap just reports "no active object". A UI button that references such a dialog in the inspector can still call it, for example SetActive(true) on a hidden rate dialog. The test helper should behave the same way, so tests can drive these dialogs the way buttons do instead of reaching around the helper.

Right now Tap resolves the name with Find(name), which only returns active objects. It bails with "tap: no active object" before the method branch is reached. That matches a real pointer click, because you can't click something hidden. It does not match a button's onClick, which holds a direct reference and reaches inactive objects too. Tests that open a hidden dialog currently call Host.Find(name, true).SetActive(true) themselves. I'd rather they go through Tap with "SetActive", "true".

So when a method is given and no active object matches, I fall back to Find(name, true). Active objects stay preferred when both exist. The pointer path keeps requiring an active object. The message splits so each case says what was actually searched: "no active object" without a method, "no object" with one. The menu tests should switch to tapping SetActive on RateDialog and FacebookDialog. Those tests are what show this works.